The partner that comes from the PLATFORM_PARTNER_ID environment variable decides which partner the agent reports as installed. It also decides the "Provided automatically…" label on auto-installed update rows. Nothing checks that each known id maps to the right partner and label, so a broken mapping would only be found in the UI. I want tests that cover ids 9, 13, 14, 15 and the default.

The existing tests in this file only check helpers like GetVersionNumber. Nothing exercises how the PLATFORM_PARTNER_ID value drives GeneralUtils.PartnerInstalled, or how that choice reaches the AutoLabel of a pending update row in UpdatesViewModel. The mapping I expect is 9 to Ixvirel, 13 to Taldenix, 14 to Apex and 15 to Galaxy, each with "Provided automatically by <name>". Id 1 gives QUADARO with a plain "Provided automatically". A typo in any one of those branches would slip through today.

I'll write a theory with one InlineData per id. It sets the variable through the PlatformVariable scope, builds a fresh UpdatesViewModel, and feeds one pending row built with the Make helpers to InitPendingVersions. Then it asserts both the partner and the single row's AutoLabel. Checking the label through the view model, and not just the enum, proves the partner actually reaches the UI. The test mutates process-wide environment state, so the class joins the "Platform" collection with the other platform-dependent tests. That keeps them from running in parallel and seeing each other's variable. I still need to confirm that PartnerInstalled is read fresh and not cached across cases, or the theory would pass or fail depending on order.